Three gallery behaviours need fixing and pinning down with page-level tests. A user's personal gallery view should not list galleries that belong to a group: Ben's "Club Meeting" belongs to group 10 and should stay out of his own galleries. Downloading a video item, whose media is a URL rather than a site file, should give a clean 404 instead of failing. Returning from the item view should open the gallery page that holds the image, and paging should keep working from there.

The owner filters for a user's galleries and media match only on g.UserID, so a gallery created inside a group is counted as the creator's own. I am adding "AND g.GroupID IS NULL" to the by-user gallery list, the media query and its count, rather than filtering rows in the page code, so paging totals and listings agree. The existing home-page test only asserted "Club Meeting" was absent from a page that could never have shown it. I will point that assertion at Ben's own listing, "/Default.aspx?userImages=3&login=4", where the fault would actually show. The data-access tests check the same case directly: empty galleries, empty media, and a count of 0.

The download handler currently passes the decrypted path straight to Server.MapPath and TransmitFile. A video's URL either makes MapPath throw an HttpException or maps to nothing. I will catch that, check File.Exists, and answer 404 "Not Found". The test posts lbDownload on gallery 2 and expects a WebException carrying NotFound. For the item view, the page is reached with lightboximage=3 and should land on "/Default.aspx?userImages=2&galleryID=1&pg=2&module=10". That means the key must be dropped when the query string is rebuilt, or the address would loop or keep it. I still need to check where the page number for the item gets worked out. The test pins the final address, that page 2 holds only "Forest", and that btnPrev returns "Peak" and "Lake".